The thumbnail control's code is harder to read than it should be. ImageCount has a setter that does nothing, so the property looks writable when it is not. Several locals have meaningless names like list0, int1/int2 and child1. DrawBorder declares a plain Image and then casts it back to Bitmap, and one call uses a fully qualified type name for no reason. A selection handler in a sibling control names a local Location, which clashes with the control's own property. Tidy these up without changing any behaviour, so the code is easier to maintain and review.

This is a readability pass; behaviour should stay identical. I'm going after things that actively mislead a reader. The clearest is ImageCount. Its getter returns itemImage.Count, but it also has an empty private setter. That makes the property look settable from inside the class, while any assignment would be silently dropped. Removing the setter makes it a plain read-only property. Before I do that, I need to search the class for any assignment to ImageCount. Today such a line compiles and does nothing; afterwards it will fail to build. If I find one, it is dead code and can go.

The naming problems are local. In AddSelectedItem, list0 holds the result of OrderKeys, so I'll name it for that role: the ordered keys. In OrderKeys' sort delegate, int1 and int2 are actually longs parsed from the numeric suffix after "imageID_", and they express position. Calling them order1 and order2 fits both the type and the meaning. In AddViewItem, child1 is the PictureBox that shows a thumbnail, so imageBox reads better. It also matches the handler names it is wired to: ImageBox_Click, ImageBox_DoubleClick and ImageBox_Paint. None of these renames changes the control's Name string, the comparison logic or the order in which imageOrderId is used and incremented.

DrawBorder creates a new Bitmap, stores it in a variable typed as Image, and then casts it back to Bitmap on return. Declaring the local as Bitmap from the start removes the cast and states the real type. Graphics.FromImage still accepts it, so drawing is unaffected. I'm not touching the GC.Collect call or the using block around Graphics; they stay exactly as they are.

In AddPDF, System.Threading.Thread.Sleep(100) is fully qualified while the rest of the file uses short names. Shortening it to Thread.Sleep needs System.Threading in scope. The file probably already has that using, since it runs AddImage with an object parameter in what looks like a thread-start style, but I still need to check. If I have to add the directive, I must watch for ambiguity. Timer exists in both System.Threading and System.Windows.Forms, and any unqualified Timer in this file would then stop compiling. The Sleep duration stays 100.

The sibling selection control gets the same treatment. Its mouse-move handler declares a local Point called Location. That hides the control's inherited Location property for the whole if (EnableSelection) block. A later edit could easily read the wrong one. Renaming it to lower-case location, consistently in every size/move branch and in the rubber-band rectangle calculation, removes the shadowing. The arithmetic must not change; the risk is missing one occurrence, which would then quietly bind to the control's property instead. That is the thing I'll double-check.

Since nothing is meant to change at runtime, the main check is a clean build. Beyond that, a test worth having pins down OrderKeys: keys like imageID_2 and imageID_10 must sort numerically, not as strings. A second test can assert that DrawBorder returns a bitmap two pixels wider and taller than its input. A third should confirm that successive AddViewItem calls return names with increasing ids. For the selection control, a drag test that checks the resulting SelectionRectangle location and size would catch a missed rename.